The Zallevex hotlink viewer picks the wrong conclusion column once a real run stores its metadata. A run records its first numeric column as the primary score field, and the viewer then counts and colours categories over numbers instead of over the text conclusion.

Right now the constructor takes Metadata.PrimaryScoreField whenever it resolves to a column in the result table, and only then tries DefaultResultField. Results that are persisted through the pipeline now carry metadata, and for a Zallevex run that field names the first number column, something like nw_Habitat. So ResultField points at a double column. BuildConclusionRows and BuildColorMap then group by scores instead of by the conclusion text. I'll trust the stored field only when it resolves and the column's DataType is string. Otherwise I fall back to the resolved DefaultResultField, or to the raw default name. I also drop the step that falls back to the unresolved PrimaryScoreField name, because a name that doesn't resolve in this table is no use for conclusions.

I could instead just stop reading the metadata. But a text primary field set on purpose should still win, so the type check is the better choice. The existing test in HotlinkViewModelTests has to supply PrimaryScoreField = "nw_Habitat" and still expect "Conclusion" as ResultField, with two "keep" rows and two colours. The Issue22 end-to-end run exercises the real metadata path.